The test helper stream that collects output keeps a second, per-write copy of everything written to it, along with a getter that exposes those chunks. The test rig also carries a redundant alias property for that stream. Both are unused extras that clutter the test support code. Strip them and keep the plain byte collection and the "full" signal working as before.

Today CollectStream.Write appends to the MemoryStream under the lock. It also allocates a fresh array for each call, copies the caller's slice into it and adds that array to _writes. Written hands back a copy of that list. The rig's Out is a CollectStream created with long.MaxValue, so the per-write copies pile up for the whole run. Nothing seems to need the boundaries between writes, since callers read Bytes() or wait on Full. So I'm dropping _writes and Written and leaving Write as a locked append plus the existing check that sets Full once Length reaches _target. I'm also removing the rig's Stream property, which only returned Out, so code refers to Out directly. I still need to search the project for any other use of Written or Stream.

In the test file there is a StepUntil predicate for the key press "K 65 30 0". It currently checks r.Sink.Log, and I'm switching it to r.Log. The asserts right after it still index r.Sink.Log, so I need to confirm the line actually reaches r.Log. The tests should still show that Bytes() returns everything appended, that Full is set the first time the total reaches the target, that Full stays set, and that later writes still append.